The shared infrastructure namespace, which holds the bindings, annotations, utilities and tools, now lives under Csc rather than Garvanex. The controls that build on it were renamed the same way. Views that still point at the old `Infrastructure.Bindings.Commands.BindingOptions` no longer compile. The server detail view's database command buttons need to resolve to the moved binding options so the shell builds again.

This view sits in `Garvanex.Shell.Views.DetailViews.Server`. It binds `_setupConnection`, `_testSchema` and `_resetSchema` to the view model's setup, test and reset commands with `DisableWhenCommandCannotExecute`. It names the option through the partial path `Infrastructure.Bindings.Commands.BindingOptions`. That only worked because C# resolves the bare `Infrastructure` against the enclosing `Garvanex` namespace. Now that `ControlBindings` and the commands live in `Csc.Infrastructure.Bindings`, that lookup finds nothing.

I could add a `using Csc.Infrastructure.Bindings.Commands;` and write just `BindingOptions`, as the indicator view does. To keep this edit minimal and unambiguous, though, I'll spell out `Csc.Infrastructure.Bindings.Commands.BindingOptions` at the three call sites. The VA history server view does the same. The binding behaviour itself doesn't change: the buttons are still disabled when their command cannot execute, and visibility still comes from the database type. Any remaining `Garvanex.Infrastructure` usings in this file, and the `Garvanex…` control member names elsewhere, still need checking. A full shell build is the real test, and so is a quick check that the three buttons still grey out when their commands can't run.